When the hazard range pages are rebuilt, the four hazard zone controls (rear and front, S1 and S4) get nudged up by one distance step and then back down so that their change handlers fill the cache. If a zone is already at its maximum, the upward step is probably clamped and the downward step still applies, so the stored value silently drops by one step. Each zone should keep exactly the value it had, while its change handler still runs once, so the cache stays complete without changing the user's configured distances.

Right now, right after the Dynamic_Range_Page and Hazard_Range_Page controls are cleared, each of Zone_Rear_Hazard_S4, Zone_Front_Hazard_S4, Zone_Rear_Hazard_S1 and Zone_Front_Hazard_S1 has its Value set to Value + DistRes and then to Value - DistRes. The existing comment says the arithmetic cancels out and only the side effects of the two assignments matter, and the trailing comments say the cache variables need at least one "real" change from default. So the point of the round trip is only to fire each control's value-changed handler.

The arithmetic only cancels if the upward assignment is fully taken. When a zone already sits at its maximum, the control probably clamps the increase, so the value does not move, and the following decrease then takes it one DistRes below the maximum. A clamped no-op assignment may not raise the change event at all, so which handler calls really happen at the edge is also unclear. Swapping the order would only move the same fault to the minimum, and checking bounds before stepping adds logic that still depends on how the control clamps and raises events.

What I want is the side effect without touching the value. Each zone already has a handler, Zone_Rear_Hazard_S4CtrlValueChanged and its siblings, taking the control and an UpDownNumericCtrlWithLabel.CtrlValueChangedEventArgs. I'll call each handler directly, passing the control and new event args built from the control's current Value. That runs each handler exactly once, with the value the control holds, and never writes Value. It needs a using for Sirius.BarCtrls so the event args type resolves. The calls stay at the same point in the method, so whatever state the old comment relied on (user being false) should still hold there, though I'll check that the handlers don't depend on anything the old assignments set on the control itself. I'll keep the cache comments on the S1 calls.

A test should set each hazard zone to its maximum, rebuild the pages, and check that the value is still at the maximum and the cache entries match. It should do the same at the minimum and at a middle value, and check that each handler runs once per rebuild.